The trigger-contact helper and the nitro-collider lookup exist only inside the SceneTest base class, so the standalone scene program can't use them and repeats the SendMessage and tag-search code inline. I want one shared home for these helpers that every caller can use.

Right now SceneTest has two protected static helpers. Touch sends "OnTriggerEnter" to a target with the other object's Collider, and NitroCollider picks the single child Collider tagged "car" via LINQ Single. Program is not a SceneTest subclass, so it writes SendMessage and the GetComponentsInChildren/Single chain by hand. Moving both helpers into the static Scenes class makes them reachable from the tests and from Program alike. There I also add a Touch overload that takes a Collider directly, which covers the nitro case where the collider is not on the car's root. After the move, SceneTest no longer needs System.Linq, so that using directive goes.

Every test that called the inherited Touch, and the one that called NitroCollider, now has to call Scenes.Touch or Scenes.NitroCollider, and the Program call sites switch too. Behaviour should not change. Single still throws unless exactly one collider is tagged "car". The existing JobTests and RuleTests, unchanged except for the call sites and a local Progress helper in one RuleTests test, should pass as they are and pin that down.